The print adjustment dialog's code-behind is one flat run of members, unlike the other dialogs, which group the constructor, public methods and private helpers into labelled sections. It should match that convention so it is quicker to navigate and review. Behaviour must not change.

PrintAdjustmentForm's code-behind holds a constructor that calls InitializeComponent and SetResources and wires testPrintButton.Click. It has one public method that starts at the saved offset and returns the Point read from xNumericUpDown and yNumericUpDown. Then come the private TestPrintButton_Click handler and SetResources, which fills in labels such as okButton and cancelButton from Resources.PrintAdjustmentForm. None of it is grouped. The fix is purely organisational: I wrap the constructor, the public method and the private methods in their own #region blocks and leave every member body as it is.

Reordering members or splitting them into more partial files would also group them, but it would make the change harder to review and adds nothing here. The designer half of the form is being restyled at the same time, giving testPrintButton and okButton flat styling and suspending bottomPanel's layout. That work is separate and I don't touch it in this file. No new test is needed beyond a build and opening the dialog to confirm it behaves as before.